The milestone reward block in InGameGUI is hard to read. Each branch that fires when levels_unlocked reaches 1, 5, 13, 22, 31 or 45 first sets two shared temporaries and then starts show_reward with them. A reader has to trace those assignments to learn which reward each milestone gives. I want each milestone's reward values visible right where show_reward is started, with the same rewards at the same levels as today.

Right now the code declares streakCount and dayOfWeekNum once, above the chain of levels_unlocked checks. Each if-branch assigns both variables and then calls StartCoroutine(show_reward(streakCount, dayOfWeekNum)). Nothing reads the variables anywhere else, so they exist only to carry two numbers into one call. That costs three extra lines per branch and hides the real pairs: (1,1) at 1, (1,2) at 5 and 13, (2,1) at 22, (1,3) at 31 and (1,1) at 45.

I'll pass those literals straight into show_reward and delete the shared declaration. I could fold the branches into a lookup table keyed by level, but that changes the structure more than this cleanup calls for. I'm also leaving the separate ifs, their order, and the levels_unlocked += 1 that follows exactly as they are. The coroutine receives the same arguments, the increment still runs after the checks, and no other code needs to change. What needs checking is behaviour: at each of the six thresholds, exactly one show_reward coroutine should start with the same pair as before, and at every other level none should start.